The promo-code add/edit screen's view model has no public constructor that takes its dependencies, so the container cannot build it the way it builds the other enrollment view models. It should be creatable through constructor injection with the same base-service set as its siblings, plus the keyboard and toast services it uses. That way it resolves consistently, and its services are supplied rather than located.

AddEditPromoCodeViewModel already declares private fields for its services, such as _toastService next to _promoCodeOrganizationId, but nothing shown sets them from injected arguments. Several sibling view models (EditOccupationViewModel, EditIDAddressViewmodel, MailingAddressViewModel, RecommendedPortfolioViewModel) are getting the same treatment. Each gets a constructor that passes the common fifteen services (navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread, progress dialog) to the base. It then takes the extra services it needs and assigns whichever ones it keeps in its own fields. I follow that pattern here. The base gets the shared set. The extras for this screen are IKeyboardService and IToastService. I assign _navigationService, _keyboardService, _resourceManager, _loadingService, _errorService and _toastService locally, because the screen's code reads those fields.

I keep the parameter order and base call identical to the siblings other than RecommendedPortfolioViewModel so registrations stay uniform. The new parameter types need using directives: Jalvitor.Udb.Mobile.Resources, the FinancialPortal and Udb client service namespaces, and Jalvitor.Udb.Mobile.Core.Interfaces.Helpers.Api. I still need to check whether any existing parameterless constructor or service-locator code assigns these fields, and whether the container registration for this view model needs updating. A test should resolve the view model from the container. It should also confirm that each kept field is set to the injected instance, and that ButtonSaveCommand still works with those services.